The log calls in the return/lending update screen (ZALVANO010F010) still pass the old level names `clsSysMst.logLevel.INFO` and `clsSysMst.logLevel.DEBUG`. The logging levels now go by `NRM` for normal operation logging and `DBG` for debug logging. Every event-handler log call on this screen should use the new names so the screen matches the rest of the application, where other forms are being moved over the same way. Each message must keep its current severity. Normal operator actions should still be logged at the normal level, and the one debug-only case should stay at debug.

Almost every event handler on this form opens with a `log(...)` call that passes a level, the handler name and a Japanese description of the event. This covers header clicks, the recipient, creator, update and lending buttons, the print and preview buttons, the radio buttons, the grid cell clicks and the validated events. Nearly all of them pass `clsSysMst.logLevel.INFO`. The one exception is `cmb404ZALVANO010F010_SelectedIndexChanged`. It logs at INFO when the combo can take focus and at `DEBUG` when it cannot, so changes made by code end up at the lower level.

The level vocabulary has moved to `NRM` and `DBG`. Other screens such as MSR070F020, MSR090F020, LSR010F060 and RALMEVO000F010 are being converted in the same sweep, both through the unqualified `clsSysMst` and the `TELREMEX.clsSysMst` qualified form. If this screen keeps the old names, it probably stops compiling once the enum only offers the new ones. At best it keeps an inconsistent vocabulary. The mapping is one to one: INFO becomes NRM, and DEBUG becomes DBG.

I could instead keep `INFO` and `DEBUG` as aliases on the enum and leave callers alone. I would rather not. Aliases hide the rename, and they let both spellings spread through new code. The rest of the sweep updates call sites directly, so this form should follow suit. Inventing a new helper or a per-form level constant would also be overkill, because the calls are already uniform and only the enum member changes. Handler names and message texts stay exactly as they are, so existing log searches keep matching.

The cases that need care are the conditional ones. The three radio-button handlers, `rdo383`, `rdo384` and `rdo385`, log only when `CanFocus` is True. That guard has to stay intact, with only the level swapped. In `cmb404ZALVANO010F010_SelectedIndexChanged`, the two branches must stay distinct: the focused branch goes to NRM and the unfocused branch to DBG. Collapsing both to one level would either flood the normal log with programmatic changes or hide real user changes. The comment above that `If` still talks about "DEBUG instead of INFO". It describes the intent rather than the enum spelling, but I should probably reword it to the new names so it does not mislead. I also need to make sure no `INFO` or `DEBUG` reference remains elsewhere in this file beyond the hunks I touch.

Beyond this file, other forms in the project probably still use the old names and need the same treatment. A project-wide search for `logLevel.INFO` and `logLevel.DEBUG` should come back empty once the sweep is done. That search covers qualified forms like `TELREMEX.clsSysMst.logLevel` and `Me.log(...)` callers. The level filtering inside `log` itself should be checked, to confirm that NRM and DBG rank the same way INFO and DEBUG did.

For tests, a clean build is the first gate. Beyond that, a test should pin down behaviour rather than spelling. Clicking a button such as `btn368ZALVANO010F010` should produce an entry at the normal level with the unchanged handler name and message. Changing `cmb404ZALVANO010F010` programmatically while it cannot focus should produce a debug-level entry. With the threshold set to normal, that debug entry should be filtered out. The radio-button changes made by code while `CanFocus` is False should still produce no entry at all.